The screen identifier and the main Save, Cancel and Delete buttons should no longer be part of the shared IFields contract. Each editor's Fields class must still build and keep these as ordinary properties, with the same screen ID, such as 4968 here.

This Fields class currently binds AppScreenID, which starts at 4968, and MainSaveButton, MainCancelButton and MainDeleteButton to IFields through Implements clauses. Once those members leave the interface, those clauses no longer compile. So I drop only the Implements part. The properties stay public on the class with the same types and the same initial value. The header panel labels keep their IFields bindings. The other editor Fields classes need the same edit, including extra members such as Main_EditAddressButton where a class has one. I keep the properties rather than deleting them because each screen probably still sets and reads them directly.

Any code that reaches these members through an IFields reference still needs a look. It has to switch to the concrete Fields type or get the values some other way. A test should check that every Fields class compiles against the slimmer interface. It should also check that a new instance still reports its own AppScreenID value and exposes the three buttons on the class.